The request classes used by the PvP room, PvP ranking, mission ranking and technical battle calls are moving to a naming scheme where request types no longer end in "Packet". Response types keep their current names. This file still constructs the requests under their old names, so it will not build once the renamed classes land. Every call here needs to use the new request names, with the same arguments and the same callbacks, so that room creation, room details, reservation, force start and all the ranking lookups send exactly what they send today.

Each wrapper in this part of CommonApi does the same thing. It calls NetManager.inst.ExchangePacket with a response type such as PvpMakeRoomResponsePacket or MissionTotalRankingResponsePacket. It passes a delegate that hands some piece of the response to dst, such as res.data, res.rankings, res.infos, a ServerApiResult, or the raw response. It then builds a request object inline, for example PvpMakeRoomRequestPacket, PvpRoomDetailRequestPacket, PvpReserveRequestPacket, PvpRoomPlayerDetailRequestPacket, PvpForceStartRequestPacket, PvpTotalRankingRequestPacket, MissionClearListRequestPacket, MissionTotalRankingRequestPacket, MissionBestRankingListRequestPacket and TechnicalBattleBestRankingListRequestPacket.

The request classes are being renamed without the "Packet" suffix, probably so their names read consistently across the project. Other CommonApi partials are getting the same treatment, for instance DefenseDataInitRequest and EquipSetLoadRequest. Once that happens, every constructor call here points at a type that no longer exists. This is purely a naming problem. The wire format and the behaviour are not meant to change.

I am renaming the call sites directly rather than adding type aliases or keeping thin subclasses under the old names. An alias or shim would let old and new spellings live side by side, and the scheme would drift again. The other partials are being edited in place, so doing the same here keeps things uniform. Only the request side changes. The generic argument to ExchangePacket and the delegate parameter types keep their ResponsePacket names, because those classes are not being renamed. I have to be careful not to touch them by accident.

The main risk is the constructor overloads. PvpMakeRoomRequest is called from several modes: PVE_STAGE, PVP_OFFICIAL, EVOLUTION, SPECIAL_DEFEAT_QUEST, WORLD_BOSS_QUEST and TECHNICAL_BATTLE. Each call passes a long positional argument list with literals like false, 0, -1, string.Empty, false, 0, 0, 0. Those lists have to stay exactly as they are, so the same overload is picked and the same values land in the same fields. PvpTotalRankingRequest is called with one, two, three and four arguments, and all four overloads have to survive the rename. The board selectors must also be preserved. MissionBestRankingListRequest takes 1, 2 and 3. TechnicalBattleBestRankingListRequest takes (1, false), (2, false) and (3, isLastWeek). The comment about the selector and the last-week flag stays where it is.

Several wrappers in the same file build requests I am not changing right now, such as the room list, reservation cancellation and inspection rankings. I still need to check what names they use and whether those classes fall under the rename. Any other callers of the renamed requests elsewhere in the project, including code that uses NetManager.inst.Send with explicit type arguments, need the same update. The compiler will flag any I miss.

A test should first confirm that everything builds. Beyond that, for each wrapper it should check that the request object handed to ExchangePacket is the renamed type and carries the same field values as before. That means the room mode for each room-creation path, the three ranking board selectors, the isLastWeek pass-through for the guild technical battle board, and 0L for the room detail, player detail and force start calls that take no room id. It should also check that each callback still forwards the same part of the response to dst.